The per-dimension score totals for v1 through v9 are off. Each dimension keeps a count of items that are not marked as "bsy", plus a running total of the "pf" score. The count already skips "bsy" items, but the total still adds the "pf" of every matching item, including those marked "bsy". The two figures therefore describe different sets of items, and any average or comparison built from them is skewed. The totals should include only the items that the counts include.

In the loop over items, each dimension code from "v1" to "v9" has its own block. Inside an outer condition that the excerpt does not fully show, the block increments a counter (v1fz through v9fz) only when item["bsy"] is not the string "true". The matching score accumulator (v1fz_n through v9fz_n) is updated after that inner if has closed. So it adds Convert.ToInt32 of item["pf"] for every item that reaches the outer condition, whether or not it is flagged "bsy".

That is the cause of the mismatch. The counter and the sum look like the denominator and numerator of one statistic for the dimension. I expect they are later divided or reported side by side, though I still need to check how they are consumed. Flagged items add to the sum but not to the count, which inflates the result. The fix is to move each accumulator line inside the same "bsy" guard as its counter, so both change together.

The code suggests another route: remove the guard from the counter so both include everything. I reject it because the "bsy" check is deliberate. The counter was written to exclude those items, and the sum is the one that drifted. A bigger refactor that collapses the nine near-identical blocks into a keyed loop would be tidier. I'd rather keep this change minimal and do the same one-line move in all nine blocks, so the behaviour is easy to review.

Edge cases are worth a thought. Items flagged "bsy" no longer need a parseable "pf", because Convert.ToInt32 is only reached for unflagged items. That removes a possible exception rather than adding one. The comparison is a case-sensitive check against the exact string "true", and I am leaving it as is, so something like "True" would still be counted. If every item in a dimension is flagged, both the count and the sum stay at zero, so any later division needs a look for a divide-by-zero. That path already exists for the counter. Nothing outside these blocks has to change unless some consumer relied on the old, inflated sums.

A test should feed a set of items for one dimension, some with bsy "true" and some without, each with known pf values. It should check that the count equals the number of unflagged items and that the sum equals only their pf total. It should cover at least two dimensions to confirm that all nine blocks behave the same way.